Three small faults in the central and section screens need fixing, each pinned by a test. In the input dialog, picking "Bomblarm" and then switching to "Fördröjd sektion" leaves the alarm-code box unusable; it should be enabled again. The 15-minute normal check should re-read the centrals' answers later, just as the version-ask button does. A fire-central section that goes from reconnected back to disconnected should turn orange, so operators see the real state.

The existing input test sets the name, picks "Fördröjd sektion", sets zone 7 and loads. It never passes through another type first, so it cannot catch state left over from an earlier choice. "Bomblarm" probably disables comboBoxLarmkod, and the handler for later types probably never enables it again. I pick "Bomblarm" first and then "Fördröjd sektion", and assert that comboBoxLarmkod is enabled before the rest of the test runs. The production handler for comboBoxInTyp still needs a look, so that each type sets Enabled explicitly rather than relying on the previous state.

In the version test, clicking buttonAskVersion on the CentralStatus row already leads to the answers being read back. The periodic timerNormalCheck_Tick should behave the same way, and it probably does not start readFromDBTimer today. I stop that timer, call the tick handler directly, and assert that the timer is enabled afterwards. I do this inside the existing setup, so the listener, socket and Connection.instance cleanup stay shared with that test.

For SektionControl with Type 2, I want a test that sets Status to 5 and then to 4, and checks that the private statusColor is exactly Brushes.Orange. Comparing by reference with Assert.Same works because Brushes returns cached instances. The order matters. Setting 4 straight away might already pass, and the failing path is probably the colour logic keeping something from status 5. The colour mapping in SektionControl needs checking for that case.